The unit-setup code in UManager is hard to read. Null checks wrap both sides in casts to UnityEngine.Object, component calls cast to Component or Behaviour when the type already is one, and setField arguments carry object casts. Exception variables are numbered (ex2 to ex8), and names like num and rgb say nothing. Please clean this up so the code reads like ordinary hand-maintained Unity C#, without changing any runtime behaviour: the same spawner tuning, sink, wing hiding, tornado settings and logged warnings must result.

Right now the spawner styling, per-unit setup and fire tornado paths are full of noise. A check like whether EyeSpawner is null is written as two casts to UnityEngine.Object around a != comparison. GetComponentInParent on a Renderer goes through a cast to Component first. Setting KillAfterSeconds.enabled goes through a cast to Behaviour. None of these casts change which member or operator gets picked. They only make the real conditions harder to see, which matters because several blocks are written to be order-sensitive, such as assigning targetable before Apply on SpawnerRuntimeLock.

The main thing I have to keep is Unity's overloaded equality. A destroyed component must still compare equal to null. That operator is defined on UnityEngine.Object and is chosen by the static types of the operands. So when a variable is declared as EyeSpawner, Unit, Rigidbody, RangeWeapon, KillAfterSeconds, SinkOnDeath, ReaperWings or SpawnerRuntimeLock, writing x == null already uses the overload, and the explicit cast adds nothing. I still need to check Unit.data's declared type. If it derives from UnityEngine.Object, the plain comparison behaves the same. If it were a plain class, the old cast comparison would already have been a reference check. The same goes for any variable typed as an interface: there a plain == null would skip the Unity overload. I need to make sure none of the touched locals is one. The ones I can see are all concrete component types.

For the catch blocks, ex2 through ex8 can all become ex. Every catch is its own sibling scope, and the method already has a catch that uses ex for the spawner lock. So the reuse compiles as long as no enclosing scope declares an ex local. I'll confirm that in ApplySpawnerStyle, the per-unit method and the tornado method. The warning texts stay exactly the same, including the "[ZombieFull]" prefixes. Only the variable used in the concatenation changes.

For naming, num becomes objectsPerVolley, which matches the comment above it: 5 for names containing "Insane" or "Evolved" in any case, otherwise 10. rgb becomes rb. The condition and the values given to RangeWeapon stay the same: maxRange 1000, delayPerSpawn 1, charge 0.815, spread 500, internalCooldown 30, zero scale, detectCollisions off.

In the fire tornado code, the setField calls for massMultiplier and movementSpeedMuiltiplier cast a float ternary to object. setField probably takes an object value, since the neighbouring calls pass 100000f, false and an enum with no cast. So implicit boxing gives the same float, and dropping the cast makes these calls look like the others. I'll check setField's parameter type so no other overload gets picked. The values stay 10 or 0.1 for mass and 2 or 1 for speed, keyed on the exact name "Fire tornado". I'm also dropping the casts on the range.maxRange guard further down. Nothing outside this file should need to change, because no signatures or public names move.

Since this is a no-behaviour-change refactor, tests should pin the outcomes rather than the syntax. A spawner named with "evolved" in lowercase should get numberOfObjects 5, and a plain spawner 10. A destroyed or missing EyeSpawner or Rigidbody should be skipped without throwing. SinkOnDeath should be reused rather than stacked, with time 10. Zombie Snake's KillAfterSeconds should end up disabled. A renderer under a CharacterItem should still count as clothing.